The bomb's custom gravity force is set in two places inside the targeting logic: one interpolates and one assigns normal gravity directly. This duplication could let the two drift apart. The force should come from one calculation for every reduction factor, with no change in behaviour.

When the bomb has a target, the inner branch works out gravReductionFactor, caps it at 1, and sets customGravity.force by interpolating between normalGravity and minGravity. The sibling branch instead sets the factor to 0 and assigns normalGravity directly. These two paths say the same thing. With a factor of 0, the interpolation (minGravity - normalGravity) * 0 + normalGravity is exactly normalGravity. So I can move the single formula, and its comment, after the inner if/else and let the factor decide the result. I prefer this to keeping the literal assignment in the else branch because it leaves one rule for the force. Any later change to the interpolation then covers both cases.

The outer else, which handles having no target, also sets the factor to 0. I still need to check how it sets the force there. It is outside the block I am unifying, so I leave it as it is. A test should check three cases: a factor of 0 gives normalGravity, a factor capped at 1 gives minGravity, and 0.5 gives the midpoint. The comment cites the midpoint as -2.25 in y.